The 30-day check-in screen uses the cycle length as a bare number 30 again and again. It appears in the first-cycle bounds, the last-day check, the modulo that maps later cycles onto days 1 to 30, and the direct lookups of day 30's reward. The seven-day screen has the same problem with 7. If the calendar length ever changes, every copy has to be found and edited by hand, and one missed copy would pay the wrong reward or index a missing day. The cycle lengths should be defined once, by the sign-in system, and current behaviour must not change.

In DailyCheckInController, the claim handler, InitShowRewardInfo and UpdateAllShowInfo all branch on the literal 30. A ProcessID of 30 or less is the first cycle, and it indexes SignInfoDic directly. It marks that day Geted and, unless the ID is 30, marks the next day GetAble. A higher ProcessID is folded with % 30. A remainder of 0 means day 30, so it reads SignInfoDic[30] and then re-runs InitSignInfo with the current ProcessID. Any other remainder is used as the day key. The cycle length is the same fact in every one of these places, but nothing ties the copies together. DailyCheckIn7Controller has the same issue with 7 in its button-visibility check and its completion checks.

The cycle length belongs to the sign-in system, because that is where SignInfoDic is built and ProcessID is tracked. I plan to expose it on SignSystem as named constants, SignDays for the monthly calendar and Sign7Days for the seven-day streak. Both controllers will read those constants. I could add a private constant in each controller instead, but the two screens would then each hold their own copy of a fact owned by the data model. Deriving the length from SignInfoDic.Count is another option, but the count depends on how InitSignInfo fills the dictionary, and that needs a look first. A fixed constant keeps the change mechanical.

Every 30 that means "cycle length" gets swapped: the bounds checks, the != 30 last-day guard, each % 30, and the SignInfoDic[30] lookups. SignInfoDic[1] in the remainder-1 branches stays as it is, because it means the first day, not the length. The "daily_30" source tag passed to AddResources also stays as it is. It is a string label, and changing it could affect whatever consumes that tag. The comments that talk about "day 30" can stay, since they describe the current configuration.

Some later-cycle conditions are redundant, and swapping in the constant leaves them that way. ProcessID % SignDays <= SignDays and ProcessID % SignDays != SignDays always hold, because a remainder is always below the divisor. The remainder-1 branch also does the same thing as the general branch. I won't restructure these logic paths now, because the point is a pure rename with identical behaviour. Any simplification should be a separate change that can be reviewed on its own.

The edge cases are the boundaries. ProcessID equal to SignDays must still be handled as the first cycle and must not set a GetAble on a key one past the last day. ProcessID equal to SignDays plus one must fold to day 1. A multiple of SignDays must pay the last day's reward and then reinitialise the calendar. A remainder of SignDays minus one sets the last day to GetAble, which is a valid key. On the seven-day side, the < 7, == 7 and >= 7 checks keep their exact comparison operators against Sign7Days.

With both constants at their current values, a test should show the behaviour is unchanged. ProcessIDs 1, 29, 30, 31, 47 and 60 should pay the same SignInfoDic entry as before and leave the same Geted and GetAble states. ID 60 should trigger InitSignInfo. The seven-day screen should hide the claim button and clear CanSign7Day once ProcessGetID7Day reaches 7. A grep for leftover 30 and 7 literals in both controllers is a cheap extra check.